When the GC device drops a TCP connection, the receive loop for that channel never stops. Each read comes back at once with zero bytes, and another read is started straight away. This spins a thread and burns CPU for as long as the program runs. Separately, clearing a channel's output buffer can race with text arriving on the read callback, so cleared text can reappear or new text can be lost. A closed connection should cost nothing once it is gone, and clearing a buffer should reliably empty it.

Right now DoRead and DoRead1 call EndRead, and when BytesRead is below 1 they start another BeginRead on the same stream. The comment there even says the server has closed. On a closed socket that new read ends immediately with zero bytes again, so the callback chain loops forever on a thread-pool thread. A zero-byte read after EndRead is the stream's end-of-stream signal, so retrying makes no sense. The fix is simply to return in that branch and let the loop end. Reconnecting is still the caller's job through ConnectTcp, which sets up a new stream and starts a fresh BeginRead. I'll also correct the comment in ConnectTcp so it says the loop ends on server close too, not only on an exception.

The second problem is that strOutputBuffer and strOutputBuffer1 are appended with += on the callback thread and reset in ClearOutputBuffer on the caller's thread. A string += is a read-modify-write. If a clear lands between the read and the write, the append writes back the old contents plus the new text, and the clear is undone. I'll wrap both appends and the clear in a shared lock. I'll use lock(this) because all three sit on the same instance and the sections are tiny. A private lock object would be tidier, but the minimal version is fine here. Reads of the buffer elsewhere probably don't need the lock, since a string reference read is atomic, but whoever polls the buffers may deserve a look later.

There are a few edge cases. A connection that closes on one channel must not affect the other; each callback returns independently. If an exception ends the loop, that path stays as it is. Reconnecting the same channel index replaces the stream, and the old callback's early return doesn't touch the new one.

A test should connect both channels to a listener that accepts and closes at once, wait briefly, and then measure the process CPU time over a second. With the spin, that climbs steadily; after the fix it should stay low. Because the test reads CPU time for the whole process, parallel test execution has to be turned off so other tests don't add noise.